The KVDT accounting export can fail when a site's "RV_Materials" property holds fewer '|'-separated entries than the highest MaterialID among its certificates. For example, the property may be unset, or a new material may have been added without the setting being extended. In that case the lookup indexes past the end of the array and throws, and that site's accounting data is not produced. A missing entry should simply count as "not selected", so the export still completes. A MaterialID below 1 should be handled the same way, and configured materials should behave exactly as they do now.

Right now `materialien` comes from splitting the "RV_Materials" string on '|'. Two places look up `materialien[MaterialID - 1] == "1"` directly. The first decides whether a Typ 2 certificate adds a 7212/7213 package. The second is the loop that computes `checkedValue`. The comment above the split even says the property "must" hold at least as many entries as the highest MaterialID, but nothing enforces that. An unset property splits into a single empty entry, so any certificate with MaterialID 2 or higher throws IndexOutOfRangeException. A MaterialID of 0 or less throws too. The whole data build for the site fails over what is really a missing "no".

I'll move the check into one small helper, `IsMaterialSelected(materialien, materialId)`. It returns true only when the id is at least 1, no larger than the array length, and the entry at id - 1 is "1". Both call sites will use it. The alternative would be to pad `materialien` out to the maximum MaterialID after splitting. That takes an extra pass over the certificates and still leaves ids of 0 or below unguarded. A wrapping try/catch would hide other faults. With a shared helper the two places can't drift apart. I'll reword the comment so it says a missing entry counts as not selected, rather than stating a requirement that nobody checks.

MaterialID is compared against `materialien.Length` in the helper, and the parameter is a long, so the index expression works whether the property is an int or a long. The tests should cover these cases. An unset property with a Typ 2 certificate of MaterialID 1 and another of MaterialID 3 should produce no 7212 entry and no exception. "1|0|1" should still select materials 1 and 3. "1" with MaterialID 2 should be treated as unselected. MaterialID 0 should be treated as unselected. The `checkedValue` path should skip an out-of-range material instead of throwing.